The image re-anchoring code, where an image is switched from FixedOnPage to MoveWithText, computes several locals that are never used. This leaves compiler warnings and misleading comments. The block should contain only what it uses, and its behaviour should stay exactly the same.

In the block that re-anchors an image, the code calculates posOnPageX and posOnPageY from page.margin times convF. It also reads pos1 from the InputPosition location and pos2 from image.Location after the InsertionMode change. None of these four values is read later, and the image's new location comes from the position saved before the mode change. The comment on the caret move says its location serves as the origin of the text flow, which does not match what the code does. I'm deleting the four locals and shortening that comment so it only says the caret moves to the first text position before re-anchoring.

The caret assignment and the InsertionMode bit swap stay unchanged, because they have side effects. Reading old.Location and image.Location is probably just a getter call, but I should confirm that neither getter has side effects. pageMarginLeft and pageMarginTop stay as they are. The same unused-local cleanup is going into other files too. A re-anchoring test should confirm that the final image location and insertion flags are unchanged.